In the playback code under J1939DatalinkDiagnosticTool.Recording, several local variable names say the wrong thing. In the batch-raising path, "endTicks" actually holds the time spent raising events. In RestartTimer, "timeSpecFromEnd" wraps the previous timestamp and "timeSpecFromStart" wraps the current one. Please rename them so they match what they hold. Behaviour must not change. The goal is that the pacing code reads correctly to whoever maintains it next.

After raising a batch of events, the code subtracts beginTicks from Environment.TickCount and stores the result in endTicks. It then lowers sleepTime by that amount, clamps it at zero and re-arms the timer. The value is a duration, not an end point, so elapsedTicks is the accurate name. In RestartTimer, the TimeSpan built from previousTimestamp is named timeSpecFromEnd, and the one built from currentTimestamp is named timeSpecFromStart. "From end" and "from start" have no relation to previous and current, and "Spec" is an unclear abbreviation. I'll name them previousTimeSpan and currentTimeSpan so they line up with previousTimestampInMs and currentTimestampInMs, which are already named well.

This is purely a rename of locals, with no change to any expression. The subtraction, the Math.Max clamp to zero, the diff calculation and the EndOfRecording ? 0 : diff argument to timer.Change all stay exactly as they are. The names are method-local, so nothing else in the project needs to change. I could also have reworked the tick arithmetic or the millisecond conversion, but that belongs in a separate change. Existing playback tests should keep passing unchanged, and no new test is needed because nothing observable changes.